When a configuration list window (display modes, reference data, parameterizable lists and so on) is closed after one of its actions has saved data, the main window does not reload what depends on it. So a new display mode, reference datum or list does not show up in the ribbon or the Accueil menu until later. Closing such a list after a save should report success, so that the caller refreshes straight away.

Today only one list subclass overrides OnFormClosing so that it closes on DialogResult.OK when _SaisieEnregistree is set. The other lists built on frmListeRoot close with whatever result the Fermer button gives them. The caller then sees no OK and skips reloading the ribbon entries that depend on that data. I move that override up into frmListeRoot, so every list reports a save the same way, and I drop it from the subclass. Adding the same override to each list would scatter the logic. The base class already owns the list behaviour, which makes it the natural place. The detail form also needs fixing. It sets OK only inside its confirmation branch, so a form that was saved with its own Enregistrer command and then closed from the window frame is not reported as saved. I take the check out of that branch.

Two side issues surfaced along the way. Mono's grid reports row 0 as current for an empty list, so Modifier tries to open a row that does not exist. The direct (short) cast of cbo_Groupe.SelectedKey fails when no group is chosen. Tests should cover two cases through frmMain. First, a mode and a reference datum created from Configuration appear in the ribbon as soon as the list closes. Second, a parameterizable list saved without a group, then closed from its own window, appears at once in the Accueil menu.